The daily log file names are ambiguous. Month and day are written without zero padding, so different dates such as January 12 and November 2 can land in the same file. Each calendar day needs its own distinct, sortable file name.

Right now the log file name is `fileDir` plus the year, month and day run together with no separators or padding. For a given year, 1/12 and 11/2 both become the same digits, so two days write into one file. A name like that also does not sort by date. Each part is also read from its own `DateTime.Now` call. A write that runs across midnight could therefore mix parts of two dates, for example a new month with the old day.

I will read `DateTime.Now` once into a local and format month and day as two digits. That gives a fixed year-month-day shape. I keep the integer parts rather than calling `now.ToString("yyyyMMdd")`, probably because custom date formats follow the current culture's calendar and could change the year. Logs already written under the old names stay where they are. On the day this ships, an old unpadded file for that day could exist alongside a new padded one. A test should fix a date with a single-digit month or day and check that the name comes out zero-padded.